The shared UI helpers cover several needs by hand in each form, or not at all. A form that shows a global mission's bonus can get its icon, but it has no helper for the bonus description text. Nothing can tell whether a discount event is still a teaser, is running now, or has ended. The alliance mission form has no localized status line for a mission in progress or completed. The wanted outcome is one shared answer for each of these three, so forms stop working them out on their own.

The helper class already has a pattern for global mission bonuses. It takes a QuestState, looks up the quest in user.Quests, and returns GlobalMissionBonusIconUrl, or an empty string if the quest is missing. The description sits next to the icon, so I'll add a sibling that returns GlobalMissionBonusDescription. It returns an empty string when the QuestState is null and also when the quest lookup gives null. The field probably isn't a plain string, and the cast to string needs a look to confirm that the implicit conversion does what I expect.

For discounts I want one place that decides the phase against user.Normalization.Time. Before StartTime the event is a teaser. It is active while now is strictly less than ExpirationTime, and finished after that. So exactly at StartTime it counts as active, and exactly at ExpirationTime it counts as finished. A test should pin down both boundaries. I'll use a small nested enum rather than two booleans, so callers can switch on three clear states. The spelling of the enum name is odd and worth a second look. The black market form probably uses this state together with a Boosts tab that the boosters discount context names.

For alliance missions I'll map AllianceMissionState to localized text. InProgress and Completed each get their own key from the alliance mission form. Every other state gives an empty string, so an unknown state hides the label and does not show a raw key. This needs the Alliances.Data using. A test should check each mapped state and one fallback state.